The vouchers and stock user controls are hand-written, yet each still carries Designer-style boilerplate: a components container and a Dispose override whose only job is to hold and dispose a single BindingSource. I want that scaffolding gone, so the controls are plainer to read and maintain, with unchanged behaviour for the grid and the binding.

In UcVouchers, InitializeComponent creates a new Container in components and passes it to the BindingSource for view_vouchers. The Dispose override exists only to dispose components when disposing is true, then call base.Dispose. UcStock follows the same pattern with its view_stock BindingSource. In the lines I'm touching, the container holds nothing else. So the field, the override and the Container are all there just for one object. I'll create the BindingSource with the parameterless constructor and keep the same DataSource type. Then I'll delete the components field and the Dispose override in both controls, so UserControl's own Dispose applies.

The trade-off is that the BindingSource is no longer disposed explicitly with the control. I accept that, because it holds no unmanaged resources of its own, but I'm noting it. Before deleting the field, I still need to confirm that nothing else in either file refers to components, for example the context menu strip. A test should check three things: each control constructs, its grid still binds to its view type, and disposing the control raises no error.